The formula token hierarchy uses names that no longer describe what the members do. Examples are the base class EqualValidator, the context enum CompileContext and the evaluation, equality and clone members WriteSingle, SetResetPeriod and ReadScopedCode. ForceParse, a numeric constant token, has to follow the renamed base API so the project keeps compiling. Behaviour must not change.

ForceParse is a sealed FubuRuntime token that holds one value in SudoRequired. Its context property returns the UInteger member of CompileContext. Its evaluation override returns the stored value unchanged. Its equality override calls the base first and returns false when the base check fails. Its clone builds a new ForceParse from the stored value. All of these override members on the shared hierarchy. That hierarchy is being renamed across the project: CompileContext becomes TracedNode, EqualValidator becomes IsTypeFunction, and WriteSingle, SetResetPeriod and ReadScopedCode become AddSubscriber, GetCursorPos and TestNoLock. The evaluation parameter types change as well. Because these are overrides, ForceParse stops compiling if it is not updated in the same step.

The work here is a mechanical rename. I keep every body as it is: the base-call-first equality check, the return of SudoRequired, and the clone. The context value stays UInteger, now read from TracedNode. Sibling tokens such as StringUtils, ATransientSet and ReplayProxy need the same treatment. Anything else that still names the old identifiers probably needs a look too. The existing tests should pass unchanged. At most I would add a check that equality and cloning of ForceParse still behave the same after the rename.